The view-model export for screen blocks no longer builds against the current data and expression APIs. The injected-parameter helper now takes a `fromBase` flag instead of `optional`. The C# expression factory's `GetExpression` now takes an extra argument. The exporter needs updating so the generated view-model code compiles again, with the constructor injections and the source-filter expressions it emits kept the same.

The view-model exporter declares two constructor injections, the `IScreenCommandFactory` as `screenCommandFactory` and the collection manager under its camel-cased property name, both with the named argument `optional: false`. That parameter name no longer exists on the helper it calls. The closest match in the new signature is `fromBase`. Both injections are direct constructor dependencies rather than ones passed through from a base class, so I pass `fromBase: false` in both places. I still need to confirm that `false` on the new flag means what `optional: false` meant here, since the two flags are not obviously the same thing.

The source-filter builder calls `DataFilter.ExpressionContextFactories.CSharp.GetExpression` with the filter, the context and `propertyLinks`, which are built with the "obj." prefix. The method now expects a fourth argument. I pass `null`, assuming it is an optional hook and that `null` keeps the old output. I should check what that parameter is for. A test should confirm that a filtered block still produces the same "obj => …" expression with the trailing "&&" trimmed, and that the generated constructor still lists both injected parameters.